When the match quest window opens, it reads the quest type and quest id from the transition arguments. The local variables holding these are named the wrong way round. Behaviour is right, but the mislabelled names invite a real mix-up later. Correct the naming without changing behaviour.

In `onWindowOpen`, the value fetched with the "quest_type" key goes into a local called `questIdArg` and then into `questType`. The value fetched with "quest_id" goes into `questTypeArg` and then into `questId`. Each argument lands in the right field, so the window already gets the correct type and id. The trouble is only the local names. Anyone reading quickly would think the two are swapped, and a well-meant "fix" to match the names would break it for real.

I'll keep the behaviour identical. I'll rename the locals so each matches its key and field, and keep the type block before the id block so it reads in order. The null checks, the `as string` casts and the later `IsNullOrEmpty` guard on `questId` and `questType` stay as they are. Nothing outside this method needs to change. A test would open the window with distinct "quest_type" and "quest_id" values and check that each field gets its own.